In the IKEv2 and OpenVPN agents, the injected ProtocolProcess dependency is held in a field called `_pp` and passed in through a constructor parameter called `pp`. The abbreviation is cryptic. Anyone reading the connect and disconnect paths has to look up what `_pp` means, and the names don't match the descriptive naming of the other fields, such as `_guidGetter` and `_certificateVerifier`. The field and parameter should use the full type name so the agent code reads clearly. Behaviour must not change.

Each agent takes a ProtocolProcess through its constructor and stores it in a readonly `_pp` field. IKEv2 uses it in three places. `Connect` runs rasdial.exe with a success string, the 623/800 failure strings and a 30000 ms cap. `KillAndDisposeProcess` runs after dialling. `Disconnect` passes rasdial's /disconnect with a 20000 ms cap. OpenVPN uses it for `Connect`, for the `SubnetConflict` check and for `Disconnect`. The only problem is readability. `_pp` says nothing, and its neighbours are spelled out in full.

I'm renaming to `_protocolProcess` and `protocolProcess`, matching the type name the way `_guidGetter` matches GuidGetter. I'm not introducing an interface or changing how the dependency is injected. That would be a design change, and the aim here is a pure rename.

The constructor parameter name is the one thing visible outside the class. Any caller that passes `pp:` as a named argument, or any DI configuration that binds by parameter name, would break. Those call sites probably use positional arguments, but they still need a look. I'll do the rename in both IKEv2 and OpenVPN together so the agents stay consistent. Every argument, timeout and failure string stays exactly as it is. No new test is needed. The existing connect and disconnect tests for both agents should pass unchanged, and a build should confirm that no `_pp` reference remains in either class.